In the property control, the code editor row (erCodice) does not show the current item's Codice in the right entry of its image combo box, so the displayed code looks wrong or stale after loading or refreshing a property. It should show the current code.

Right now, both when the property is first loaded and in the refresh path after propGrid.SelectedObject is reassigned, the code writes property.Codice into the Description of Items[1] of the RepositoryItemImageComboBox behind erCodice. The entry the row actually displays is probably the first one. That would happen if the list of combo items has been trimmed or reordered in the designer or item setup, which still needs a look. Either way, the description lands on an entry that isn't shown, so the user sees a blank or old code.

The fix is to target Items[0] in both places, so load and refresh stay consistent. I'm keeping the index-based access rather than looking up the item by its value, because it matches how the rest of this control works and the list is fixed. I still need to confirm that the item list has at least one entry at this point, or the indexer will throw. A test should load a property, refresh it with a different Codice, and check that the displayed description is updated each time.